The text writer tracks how far its reveal has gone in a field called `_charIndex`, but the reveal advances one word per tick, not one character. A doc comment has to excuse the mismatch. The name misleads anyone reading or changing the reveal logic. The field's name should say what it counts, with no change in behaviour.

In TextWriter, `_toPrint` is an array of words, and the update loop works on a timer. Each time `_delta` goes over `_speed`, the loop appends one entry from `_toPrint`, adding a single space before every entry except the first, and then increments `_charIndex`. Resetting the text sets `_charIndex` back to 0 along with `_delta` and clears `_textComponent.text`. So the counter is a word index. The comment on `_toPrint` even says "despite the name _charIndex". I could leave the name and keep the apology, but renaming the field to `_wordIndex` fixes the cause. The comment can then just say the array holds words, revealed one per tick.

The field is private, so the rename stays inside this class. It covers the declaration, the bounds check against `_toPrint.Length`, the space guard, the indexing and increment, and the reset. I'm giving vague local names in other files the same treatment while I'm at it. A test should confirm the output is unchanged: words separated by single spaces, no leading space, and a fresh reveal starting from an empty box.